The test fixture builds its own WCF host for the application server: it picks the contract, a net.tcp binding with no security, and an address suffix. Real deployments must repeat the same setup themselves, so the tests can drift from how the server is actually hosted. I want the server to provide one way to open itself on a given address and service name. Tests and hosting code should both use it.

Right now `ServidorDePrueba` has a static `Abrir(direccion)` that creates a `ServiceHost` for `ServidorAplicaciones`, adds an endpoint for `IAppServerWcf` over `NetTcpBinding(SecurityMode.None)` at "net.tcp://" plus the address plus "/KNmIcfla", opens it and returns it. The fixture constructor calls it for "localhost:8091". The session-recovery test `SesionCaida_SeRecuperaDondeElCodigoLoHace` calls it twice for "localhost:8092", once before `host.Abort()` and once after. That knowledge of binding, contract and path belongs with the server, not the test project. It is also the only reason the tests import `KNmIcflaBD.ServiceReference`.

I'll move the logic onto `ServidorAplicaciones` as a static `Abrir(direccion, nombre)`. I'm adding the service name as a parameter instead of hard-coding "KNmIcfla" so other hosts can choose their own path. The tests will pass "KNmIcfla" so their URLs stay exactly as they are today, and `Conectado` keeps working. The method must still return an opened `ServiceHost`, because the recovery test aborts it and opens a new one on the same port. After that the `ServiceReference` using goes away here. The server side should probably keep the same no-security TCP binding so existing clients still connect. The existing fixture tests and the abort-and-reopen test are what pin this down: connections to both ports must succeed, and a session must recover after the host restarts.